The reward and gift overlay screens in the accessibility mod have rules that no test covers. A custom reward view should read a bare tier number as "Tier n" together with its bottom message. Activating the view a second time should read it again. A CloseScreen call from a different controller should be ignored. An overlay that another overlay covers should stop taking input. For gift popups, a second popup should replace the first. A stale popup closing should be ignored. Pressing Enter with no claim button should say the gift can't be claimed. Hiding the popup should release the screen. These behaviours need regression tests so they don't silently break.

The test class already covers hub menus and reward screens through a harness. The harness builds game objects, drives frames with simulated keys, and collects spoken output as "speak:" and "queue:" strings. The reward overlay and gift overlay screens have subtler rules that nothing asserts yet. I want to pin them down here, in tests only. I am not changing the screen code itself. If a test fails, the screen logic needs a look, but I expect these rules already hold.

For the reward overlay, I set up a RewardOverlaysController whose activeOverlay points to an OverlayScreenGroup and whose activeCustomView points to a SingleTierCustomView. Its tierTxt reads "3" and its bottomMessageTxt reads "Badge earned". I add one Ok button labelled "Great" and set the manager's currentOverlay to the overlay. Calling ActivateCustomView should speak "Tier 3, Badge earned" and then queue "Great, 1 of 1". Next I change the tier text to "Gold tier" and activate again. It should re-read as "Gold tier, Badge earned", with no "Tier" prefix because the text is no longer a bare number. Then a second controller calls CloseScreen. That must not tear down the screen, and I check this by pressing DownArrow and confirming nothing extra is spoken. I also cover the covered-overlay case. When currentOverlay switches to a different overlay, the screen should leave. After switching back, DownArrow should produce silence, because the screen should not quietly come back. I call ctrl.CloseScreen at the end to clean up.

For gifts, I create two GiftGrantingOverlay roots and set each private titleLoc through reflection to "First gift" and "Second gift". I activate both popups and then call OnDeActivate on the first, which is now stale. The expected order is the first title, the second title, and then "Can't claim the gift" when Return is pressed. That message only comes if the second popup is still active and has no claim button. I then deactivate the second popup's game object without calling OnDeActivate. After one frame for the screen to notice, Return should say nothing.

Both tests rely on Spoken() draining the log between assertions. The empty assertions depend on that. The existing Dispose already resets OverlayManager.instance, so the Manager() instance from the first test won't leak into the other tests.